The edit-flag conversion in the AllToMonochrom common code does not match the V55 EEditFlag enum. Its Select Case names flags such as Original, Created, Updated, AdminUpdated, AdminDeleted and BussinessUpdated. The V55 edit flags that the other version converters work with are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these seven V55 flags should come back unchanged. Today, valid flags can miss every case and silently come back as the enum's zero value, which loses edit state. Values outside the set should still give the zero value.

GetEditFlag takes a V55 EEditFlag and returns a V55 EEditFlag through a Select Case. Each case returns the same member it matches. Anything that matches no case drops out of the Select, and the function returns the enum's zero value, as the trailing comment says. The names it lists are Original, Created, Updated, Deleted, AdminUpdated, AdminDeleted and BussinessUpdated. The V52-to-V55, V521-to-V55, V55-to-V52 and V55-to-V34 converters are being aligned on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate for the same V55 enum. So this function's list is probably stale against the real members. Either it fails to build, or real flags miss every case and come back as zero.

The fix is to list exactly those seven members, each returning itself, so this function agrees with its siblings. The header comment already says the result equals the input, which suggests collapsing the whole thing into returning objEditFlag. I don't want that. An identity return would pass through undefined integer values, whereas the explicit list sends them to zero. The explicit list matches the documented behaviour and the pattern in the other converters. It also means a newly added V55 flag must be added here on purpose. Deleted appears in both the old and new lists and keeps its case.

One edge case needs a look: whether one of the seven members is itself the zero value. If it is, an unlisted input and that member give the same result, and the two are indistinguishable from the output. A test should feed each of the seven members and assert it comes back unchanged. It should also cast an integer outside the defined set to EEditFlag and assert the result is the zero value. Any callers of this function that compare against the old flag names also still need a look.